Several test classes each carry their own copy of the same setup: starting a new casual-difficulty game in save slot 0 under a party name, entering the first dungeon from the map, booting to the village settlement, reading the map's top state and tapping a map location. The inventory tests even say their dungeon entry is done "as DungeonPlayTests start it". These copies drift, and a fix in one does not reach the others. I want one shared version of each helper, used by every test class, with each test behaving exactly as it does now.

In the inventory tests, `OpenInventory` builds a new game by hand. It boots to the opening screen and waits for it to load. Then it sets the active save slot to 0, fills an `NSMutableDictionary` with the name "Pack Party" and casual difficulty, and runs `AchievementManager.createNewGame`, `Adventure.initialise`, `createNewGame` and `initialiseDependencies`. The private `EnterDungeon` repeats that block under "Dungeon Party", then opens the meta game controller, waits for the map, pushes "dungeon_enter", taps `m_readyButton` and waits for the `DungeonController`. The blue quest and settlement tests each keep the same new-game block, plus their own `BootToSettlement`, `TopState` and `TapMapLocation`. None of this depends on the test class, so it can be shared.

I'm moving the new-game block into a `GameRunner` method that takes only the party name, since the name is the only thing that differs between the copies. In `OpenInventory` the new call goes after the wait for the opening screen, and `createNewWarriorSet` and the meta game view swap still follow it. `EnterDungeon` goes into a dungeon runner next to the dungeon play tests, and the map helpers go into a map runner. I'm leaving the local copies out completely, not just hiding them behind the shared ones. Each test class pulls the runner in with `using static`, so calls such as `EnterDungeon()` stay as they are. A same-named local method would make the call resolve to the wrong copy.

`BootToSettlement` now takes the party name, so the settlement and blue quest tests keep their distinct names. The shared `TapMapLocation` also sets NGUI's control scheme to mouse before the tap. That is a small behaviour change to check against the existing map taps. `EnterDungeon` never waited for the opening screen to load, unlike `OpenInventory`, and I'll probably keep that ordering rather than quietly tighten it. The dungeon play tests probably have their own copy of `EnterDungeon` too, and that still needs a look.

No new test is needed. The proof is that the inventory, settlement, blue quest and dungeon tests still reach their starting screens under the same party names: the square for "Millbrook" with location 37 last visited, and the dungeon state present.